Missiles fired from a powerup don't launch from the bike that triggered them; they start from wherever the powerup data object sits. They also seem not to set up their base projectile state, so they may not fly properly. Missiles should launch just ahead of the firing bike and keep flying. A regression test should cover this.

In PowerupData, missileStart is built from base.gameObject.transform.position, the data object's own position, plus Vector3.up and bikeForward times 3. That data object is not the bike, so missiles appear somewhere unrelated to the rider. The fix is to take bikeScript.transform.position as the origin and update the comment to match. There is a second problem. MissileProjectile declares its own private Start, which hides AyProjectile's private Start. Unity then calls only the subclass's method, so myTransform is probably never assigned for missiles. I'll make the base Start protected virtual and have the missile override it, call base.Start(), and then set timeLeft to 3.0f. That is cleaner than copying the transform caching into the subclass.

In the existing round test, after the speed and bike-name checks, I'll take the Brakes powerup data, set fireMissile to true, and trigger it on the first player's bike. I expect exactly seven MissileProjectile objects. Each one should sit between 3 and 6 units from the bike, which fits a start point about 3 ahead and 1 up, with room for the per-missile spread. After that the test plays the round as before.